The import verb and the web import verb each set up the Excel import dialog on their own. Each builds the Jet connection strings for a firm's database and for one of its years by hand, switches to Indian dates, and fills in the firm, year and import type. The two copies have to be kept in step by hand, and the web verb builds a third, slightly different year path for its read-back query. I want both verbs to open the dialog on a firm and year in exactly the same way, with one shared definition of where those databases live.

Right now the import verb resolves the data directory with Path.GetFullPath, reads firm and year from the arguments (both default to 1), and builds a Jet prefix ending in "\Firm" plus the firm number. From that prefix it builds two strings. One is the firm file, "\Firm<n>.mdb". The other is the year file, "\Yr<y>\WinAcc<y>.mdb". Both carry ";Persist Security Info=False". It then calls UseIndianDates, creates ObvezaImportEntryFromExcel, sets FirmNumber and YearNumber, and parses ImpType case-insensitively from the type name. The web verb repeats all of this almost line for line. Its only additions are the API fields and a DBHelper over the year database, whose path it builds again from the same prefix.

I'll put the path rule in one function that takes the directory, the firm and an optional year, where a year of 0 means the firm's own database. A second function builds the configured dialog and calls UseIndianDates before it returns. Both verbs then go through it. I'm keeping the dialog builder separate from the path function because the web verb needs the year path apart from any dialog, for its DBHelper. I'm also not folding DoShowDialog or ImportFromAPI into the builder, since that is exactly where the two verbs differ.

Some edge cases need care. Path.GetFullPath moves inside the path function, so a relative directory still resolves the same way for both callers. In the web verb, UseIndianDates now runs after firm and year are parsed with CInt rather than before. That should be harmless for plain integer arguments, but it is worth keeping in mind. The web verb's DBHelper currently gets the year path ending at ".mdb" with no ";Persist Security Info=False". With the shared function it will get that suffix too. I need to check that DBHelper with "System.Data.OleDb" accepts it, which it probably does since the same string already works for the dialog. A year of 0 can no longer name a year database, but both verbs default it to 1, so that seems acceptable.

A test should check both strings for a sample firm and year: the "\Firm<n>\Firm<n>.mdb" form when no year is given, and the "\Firm<n>\Yr<y>\WinAcc<y>.mdb" form when one is. It should also check that the type name still parses regardless of case, and that an unknown type still fails at parse time.